The tutorial test for the debug test level does not exercise what a real debug build does. It builds its own copy of the debug level by hand, with its own child levels, the level-switching component, the buttons object and a change-level trigger, and places that copy in the race scene. So it proves only that the hand-made setup works. The test should instead start the game the way a debug build starts, through the SBR2_DEBUG environment switch, and check that the test level that build provides switches its levels in turn, with their abilities, and restarts.

Today TheDebugTestLevelSwitchesItsLevelsInTurnWithTheirAbilitiesAndRestarts hands StartRace a callback that builds the whole debug rig under the level transform. It makes a "DebugTestLevel" object holding two children, "Level Teleport" and "Level Jetpack", and sets GameDebugTestLevel.DebugLevels to them. It also makes a "DebugTestLevelButtons" object filled through SerializedDefaults and adds a "Btn ChangeLevel" EventTrigger. Because the rig is assembled in the test, the test never checks that a debug build puts one in place. It also locks in level names that the real scene might not use.

My plan is to set SBR2_DEBUG to "1" before StartRace, pass an empty callback, and read the levels from the GameDebugTestLevel found in the scene. The rest of the test goes on walking through those levels as before. This matches the settings tests, which now boot a debug build by setting the same variable in OpenSettings rather than by toggling Config.Debug part way through. I read the levels from the found component rather than hardcoding names, so the test follows whatever the debug build actually provides. The shared setup clears SBR2_DEBUG before every test, so the variable cannot leak into other tests. The class summary also needs rewording: the debug test level is no longer something placed in the scene, it comes from a debug build.

One thing still needs a look. The game must read SBR2_DEBUG at boot and spawn the debug test level and its buttons into the race. If it does not, FindObjectOfType returns null and the test fails early. The test should pin down that a debug build's test level is present, has its levels, switches through them in turn with their abilities, and restarts.